The tests find the popup's "Message" text by scanning every Text in the scene and taking the first one with that name. The same long lookup appears in several test files. It should read as a short, shared lookup by name, so the tests are easier to read and stay consistent.

In the version-check tests, both the "could not be reached" case and the "out of date" case fetch the popup text with UnityEngine.Object.FindObjectsOfType<Text>().First(t => t.name == "Message"). The closet purchase test does the same for "You need more coins". Each caller repeats the scan-and-filter, and that hides what the assertion is checking. A TestGame.Find<Text>("Message") call says the intent directly, and it fits with the existing TestGame.Click("Accept"), which also works by name. I'm assuming Find behaves like the old expression, returning the first object of that type with that name. If it throws when nothing matches, I need to check how its failure reads compared with First's.

The closet test files are being tidied at the same time, with their setup moved into the shared DressupTests.ClosetParts. In this file, though, I only swap the two lookups. The assertions and the flow stay the same: RunUntil waits for GenericMessagePopup.instance.isDisplayingMessage, then the check on the message text, Engine.quitRequested, and the server start with the Accept click. So the existing tests should still pass unchanged.